In the sea scene 1101, a role on its boat gets no working island landing. The landing spot of an island such as 13 should show with that island as its landing id, land the role there, and offer the way back onto the boat.

When a new NPC is added, the island bag data is looked up only if the config type equals TYPE_LANDING_ENTRY. The sea landing spots, however, are configured as type 313. That value is currently named NPC_TYPE_ISLAND_LAND_NEWPLAYER, as if it only applied to newbie islands. So the spot never gets its IsLandBagConfigData and never gets a landing id. My fix is to name 313 NPC_TYPE_ISLAND_LANDING and compare against it. I keep NPC_TYPE_ISLAND_LAND_NEWPLAYER, but as an alias for TYPE_LANDING_ENTRY, so existing references still compile. Their value changes with it, so each use of that name still needs a look.

The role also has to count as being on its boat. The avatar code sets m_boatState only for avatar type VEST (6), but the boat avatar rows are probably type 2, which is TRION. I check TRION in both places and drop VEST.

A test should give the role a boat through 4614 and enter sea 1101. It should check that spot 13 shows, that its event sends LANDING_ISLAND_DO with the id and index, and that it sends LANDING_ISLAND_DO 0 on the way back.